When the engine runs under Mono and Outlook's add-in service isn't running, setting up the Outlook query connection crashes instead of failing quietly. The engine should treat a missing listener the same way it already treats an unreachable service: drop the proxy, mark Outlook communication as failed, and keep working so it can retry later.

Right now, when `outlookPipeQueryServiceProxy` is null or `OutlookCommHasError` is set, the code sets `Initializing`. It then calls `outlookPipeFactory.CreateChannel()` before the try block, and only after that runs a topic-selection liveness probe inside the try. Under Windows WCF, `CreateChannel` is lazy, so connection failures surface later as a `CommunicationException` during the probe. Under Mono, netTcp connects inside `CreateChannel` itself, so it throws `SocketException` outside any handler. So I move the `CreateChannel` call into the try block. I also add a separate `SocketException` catch that does the same thing the `CommunicationException` handler does: null the proxy and set `OutlookCommHasError`. That way the next call takes the re-initialize path again.

I could widen the existing catch, but it also builds a message from `ce`, so a separate catch keeps it simple. The host side probably needs the same treatment, catching `SocketException` where the query service is opened. A test should run with no listener and check that no exception escapes, the proxy is null, and the error flag is true.